The assigned units don't agree on which folder holds the learner's working copy. AU4x6114 copies the starter workbook into the folder from `Paths.DestinationFilePath`, runs Init's final tasks there, and closes files there in TestComplete. Other units use `DestinationFolder` or `TemporaryFolder` for the same job. Meanwhile PreTest looks up the workbook through `Paths.WorkingFile`.

If the place the file is copied to differs from the place it is later found and closed, a unit can lose track of its workbook or leave it open. Every unit, this one included, should use the same working folder for copying, final tasks and closing.

At present AU4x6114 resolves its folder in four places through `Me.Paths.DestinationFilePath(Me.Resources)`. The first is the `DestinationFolder` of the `FolderInfos` used to copy "File_SourceName_1" to "File_DestinationName_1" in Init. The second is the argument to `My.Component.Init.FinalTasks`. The last two are the calls to `My.Component.TestComplete.CloseAllFilesInJalralorFolders`: one in the Ko branch, which closes files before returning, and one in the normal end-of-test cleanup. Sibling units do the same job through `DestinationFolder` or `TemporaryFolder`.

PreTest elsewhere locates the workbook via `Paths.WorkingFile`, so the folder the file is copied into should probably be the one that call resolves. I haven't confirmed that `WorkingFile` builds its path from `WorkingFolder`, and I still need to check. If it does, using the same folder everywhere removes the risk of a mismatch between copying and finding the file.

I'll point all four sites in this unit at `Paths.WorkingFolder(Resources)`. I'm not patching `DestinationFilePath` itself to return the working folder, because that would hide the inconsistency and might break any other caller that depends on its current value. The same substitution goes into the other units (AU4x6109, AU4x6116 and the rest) so that one name means one folder. AU4x6109 also needs its `ReadyStateOK` comparisons changed to `EnuReadyState.Ok`, to match how the other units test the state.

The Ko branch needs care. The close call there must target the same folder Init copied into, or a failed test could leave the workbook open. `TemplateFolder` stays as the second argument, since only the working-folder argument changes. Remaining callers of `DestinationFilePath`, `DestinationFolder` and `TemporaryFolder` still need a search, in case one of them has to be retired.

A test should run Init for this unit and check that the copied file sits where `Paths.WorkingFile` with "File_DestinationName_1" points. It should then check that TestComplete, on both the Ko path and the normal path, closes that workbook so that no files remain open in the working folder.